The rope-building code in Rope is hard to follow because of how its locals are named. The variable holding the joint that the next segment attaches to is called firstJoint, but after the first step it always holds the most recently created segment's hinge. At the end it is the joint tied to the end anchor, so the name says the opposite of what it holds. The saved segment scale sits in a variable called temp. I want the method to read accurately, with the same rope behaviour: the same segment count, stretch, parenting and anchoring.

Right now the rope builder takes the HingeJoint2D on startAnchor, or adds one, and hands it to MakeSegment. It then reassigns the same variable, firstJoint, to each new segment's hinge in turn. So only on the very first call does firstJoint mean the first joint. Everywhere else it is the tail of the chain, and the final assignment of endAnchor to its connectedBody is made on the last segment's hinge. Anyone reading "firstJoint.connectedBody = endAnchor" would reasonably think the end anchor is hooked to the start of the rope, which is wrong. temp is just as vague: it holds the object's original localScale, which is then stretched along x by distance/(segmentCount*width) and applied to every segment.

I'll rename firstJoint to lastJoint, because "the last joint so far" is true at every point, including the first use when it is the anchor's own hinge. temp becomes segmentScale, because that is exactly what it is used for after the parent is reset to unit scale. I considered splitting the joint into two variables, one for the anchor hinge and one for the running tail. That adds state without any benefit, since the anchor hinge is only needed once. A single, correctly named running variable fits the loop better.

Edge cases don't shift, since the logic stays put. Without an endAnchor, segmentCount stays 0, the loop starting at 1 never runs, and the single segment's hinge is left unconnected. With a distance shorter than one width, the single segment shrinks. All of these hold because I'm only renaming. I'll rename every use in the method, including the final connectedBody assignment, so no stale reference compiles against a different meaning. These are locals, so callers that set startAnchor and endAnchor on Rope are unaffected.

A test, or a quick play-mode check, should confirm the output is unchanged. That means the same number of child segments under the rope, the same stretched localScale on each, each segment hinged to the previous one, and the last hinge's connectedBody equal to endAnchor when one is set.